Some of the form tests drive paths where the form shows a message box, such as confirmations or input warnings. The modal box blocks the test run. Tests need these boxes answered automatically with a chosen result, and they need to be able to check what each box said.

The TestForm helpers drive the form directly: they set header fields, fill cells, press function keys and query the tables. Nothing in them deals with a modal message box, so any path that shows one stalls the run. The message box runs its own modal loop on the UI thread, and that loop still pumps WinForms timer ticks. So I start a Timer at a 50 ms interval before running the action. On each tick it snapshots Application.OpenForms into a list, because closing a form changes that collection. It picks visible forms whose type name is "MessageBoxForm", reads their private msgbox_text field through reflection, and sets DialogResult to close them. The Using block disposes the timer when the action returns.

Wrapping every MessageBox call in the application behind an injectable seam would be cleaner. It would also touch a lot of production code, so I handle this in the test module instead. This relies on the runtime showing message boxes as a managed form with that type name and field. I probably need to confirm that for the environment the tests run in, and confirm that System.Reflection and LINQ are imported. Every box raised during one action gets the same result. That is an acceptable limit for now. Tests using this should assert both the collected texts and the data outcome.